When I pick a folder to gather payment files from, the whole scan fails if any subfolder inside it cannot be read because access is denied. I want the scan to skip unreadable subfolders, log them, and still gather every file it can reach. Large folder trees often contain a locked folder or two.

Today the folder-selection handler calls Directory.GetFiles with SearchOption.AllDirectories on the chosen path. That call walks the entire tree in one go, so a single UnauthorizedAccessException from any nested directory aborts the scan and no file list comes back. A search pattern or option will not change that. I need a walk that handles each directory on its own. I'll add a recursive GetFiles to FolderService. It collects the files at one level, then recurses into each subdirectory, and it catches UnauthorizedAccessException at every level and logs it through LogManager as a warning.

One edge case: if listing the subdirectories of a folder throws after its files are already collected, those files are still kept, and only the remaining subtree is lost. Other exception types still propagate, and the handler probably deals with those already. A test should pin down that a tree with one denied subfolder returns all files outside it, that the denied folder causes no throw, and that an empty tree still returns zero files, so the handler's Length == 0 check still fires.